When the Copy, Copy Name, Copy Name/Address, Copy Name/Address/Phone, Copy Phone or Copy Notes items on the Edit menu cannot complete, for example because the system refuses to hand the keys on to another window, the failure comes out of the menu handler unreported. The user gets an unhandled error or silence, not a clear message. Each of these commands should report a failed copy through the application's normal error display. Separately, the About box should no longer show the "Version" line and should keep the database path.

Today each Edit-menu handler in mdiMain, from MenuItemOnClick_ECopy through MenuItemOnClick_ECopyNotes, calls CopySpecial directly with its eCopySpecial value. Nothing catches an exception, so any failure inside CopySpecial escapes the click handler. The probable source is the step that passes keystrokes or data to another window, which the system can refuse. WinForms then shows its generic unhandled-exception dialog, or the app may go down. I want the user to see an ordinary error message instead.

I could put a try/catch in all six handlers, but one small wrapper that takes the kind, calls CopySpecial and catches Exception keeps them as one-liners. It reports through NortenoApp.ShowError with "mdiMain" and "CopySpecial" as context, the same way the app reports other errors. I leave CopySpecial itself alone, because other callers, such as keyboard shortcuts, may call it and need their own handling. I still need to check whether anything else calls CopySpecial directly and should use the wrapper. The catch only reports: it does not retry and it does not roll back a partial copy. If a copy fails halfway, the clipboard may hold the old or a partial value, which is acceptable here.

The About box change stands on its own. The message drops the "Version " plus Application.ProductVersion part and leaves a blank line between the title and the database path. A test should force CopySpecial to throw for each kind and check that ShowError is called and nothing propagates. It should also check that the About text contains the title and the DatabasePath line and has no version line.